The move timing table still checks moves against the old move names (S1 to C4) even though the combo moves are now light, special and heavy, three of each (L1 to H3). The lookup should accept exactly those nine moves, throw for None or anything beyond H3, and map L1 to the first row. Light attacks must get their timings, and bad values must never read a neighbouring row.

The table holds nine rows and R reads Rows[(int)m - 1] only after a bounds check. That check still uses Move.S1 as the lower bound and Move.C4 as the upper. In the L1..H3 layout, S1 is the fourth move, so with S1 as the floor L1, L2 and L3 would throw even though their rows exist. C4 belongs to the previous layout. With None at 0 and nine moves after it, the right bounds are L1 and H3, and L1 maps to index 0. I keep the single range check in R, which every accessor and E already go through, and I keep the rows as they are. I only correct the bounds and the comments that name them: the header, the row-order note and the note in R. I still want to check that each row's values really belong to the move at its position.

Other code checks the same range. ExitFrames should return 0 outside L1..H3 instead of throwing. The chain-level gate that compared against Spin should now stop after L3. Tests should pin down that L1 and H3 are accepted, and that L1 reads the first row and H3 the ninth. They should also check that None and (Move)10 throw ArgumentOutOfRangeException, and that ExitFrames gives 0 for those two values.